Calls into the shared UI object wrapper disagree about parameter names. In the garage rental search dialog, visibility, touch and animation calls name their arguments (a_visible, a_enable, loop), while other screens use visible or isEnable for what looks like the same boolean. Some screens also rely on SetVisible() with no argument. So any change to the wrapper's parameter names or defaults breaks callers in many screens. Call sites should pass these booleans by position, with the same on-screen behaviour, so that work on the wrapper does not ripple through every screen.

In this search dialog, the constructor hides menu_object[2] and turns off its touch. The case 1 to 5 state machine in the search flow then drives m_search_object. Case 1 plays clip "001" without looping and hides the three other objects while the gray fade runs. Case 2 waits for "001" to end, shows and enables the buttons and text, and plays "002". Case 4 plays "003", hides everything again and ends the gray. Every one of these calls passes its boolean with a named argument: a_visible, a_enable or loop.

The trouble is those names. Callers in other screens use visible, isEnable, or no argument at all for what are probably the same methods. That means either the names are not stable, or the call sites are written against more than one signature. Either way, a named argument ties the caller to the parameter's exact spelling. Renaming the parameter on the wrapper, probably GameObject2, then stops every such call from compiling. Positional arguments avoid that tie.

I prefer positional arguments at the call site to keeping the old names on the wrapper or adding overloads. Matching every legacy name is not possible, because a_visible and visible cannot both be the parameter name. Overloads that differ only in parameter names are not allowed either. I am also not relying on a default for SetVisible. Elsewhere, bare SetVisible() becomes SetVisible(true), so every call states its intent and keeps working even if the default goes away. In this file I do not change any value. Each false stays false, each true stays true, and all three SetAnimClip calls still pass false for looping. The order of calls and the m_search_seq transitions stay exactly as they are, and so do the FadeManager.PlayGray and EndGray calls.

One edge case matters: a positional argument only keeps its meaning if it lands on the same parameter. SetAnimClip takes the clip name first and the loop flag second, and SetVisible and SetTouchEnabled appear to take a single boolean. If any wrapper method has more than one optional boolean, the positions need checking against the real signature. Other files need the same treatment, some already in hand: CUiGarageKurumaEquipL, CUiGarageCharaGouseiMaterialTypeB, CUiCharaGouseiTypeA and CUiCharaGouseiTypeB. I should also search the project for any remaining named arguments or no-argument SetVisible calls on these methods, including set_visible on material objects.

A test should fix the visible state of the search dialog at each step. After creation, menu_object[2] is hidden and not touchable. During case 1 the three search objects are hidden and the two buttons are untouchable. After "001" ends they are visible, the two buttons are touchable, and "002" is playing without a loop. Case 4 hides them again and plays "003". A compile check across all screens confirms nothing still uses the old parameter names.